The generated test world lacks the lighting and animated-texture effects the game's effect scripts drive. The car has no headlight flares, so nothing checks that a flare shows bright when the camera frames the car from ahead and fades when the camera is behind it. The road tile also has no lamp glow, no animated glow point and no scrolling billboard, so those scripts never run in a scene. These objects are wanted in the built car and the road tile, so the effects can be exercised and tested.

Right now the car builder sets the behaviour's name and its force points from the wheels, then fills it and adds the sound controller. It never gives `lightFx` a headlights object or any glow. So `lightFx.headlightGlow` is probably empty, or at least never set here, and nothing can be asserted about it. The road tile stops after the underpass reverb area, so `wsSceneGlow`, `GlowPointAnimator` and `AnimateUvOffset` have no host in the scene.

For the car, I make a "headlights" object under the car and set it as `lightFx.headlights`. I place two flares at x of -0.7 and 0.7, 0.7 up and 2.15 forward, parented to the headlights object's parent, which is the car transform. A small `Flare` helper builds each one. It adds `wsCarGlow` to a point, gives it a `MeshRenderer` because the glow works through its renderer, and sets both the auto-disabling type and the intensity change type to Fade. With Fade, turning away dims the flare smoothly instead of cutting it off. I could add the components inline the way the road props are done, but there are two flares with two settings each, so a helper keeps them identical.

On the road I chain each component onto a `Point`. The lamp gets a `MeshRenderer` and a `wsSceneGlow` set to Fade. The glow point gets a renderer and the animator. The billboard gets only `AnimateUvOffset`, which probably still needs a check on whether it requires a renderer. A test should reverse the car so the camera frames it from ahead, then check that the first flare's intensity is above 0.8 and its renderer is enabled. After driving forward, the intensity should drop below 0.1.